When a UI box's colour is swapped, the small divider line next to the close "X" button and the X itself are not cleaned up. New copies are drawn over them, so repeated colour swaps stack leftover sprites behind the header. Swapping colour should leave exactly one divider and one X in place.

In SwapBoxColor, when xButton exists, I remove xButton and null it. Then I build a fresh FDrawingSprite line at three[0].x + 8.5f, add it as a child with sortZ 1.35f, and continue rebuilding the X graphics. The previous divider was only ever a local (draw, or drawbar in SetupUIBox), so nothing can reach it afterwards and it stays in the container forever. The same is true of the previous xOut object: it is never removed before the rebuild, so the old one probably lingers there too. The cleanest fix is to keep a reference to the divider in a private field, set it in both SetupUIBox and SwapBoxColor, and remove it (and xOut) from the container before drawing the replacements. I guard both removals with null checks because a box may have been set up without these pieces.

I still need to check that xOut is really reassigned later in SwapBoxColor; otherwise the field would point at a removed object. A test should swap the colour several times on a box with an X button and confirm that the child count stays stable, with a single divider and a single X.